The interop wrappers read awkwardly. There are single-letter parameter names, pointer checks that go through IntPtr casts, redundant casts, manual byte-offset arithmetic, unused result locals and misleading names. The cleanup should make this code easier to read and review without changing what it does.

In AccessoriesWarehouse the constructor takes a GlobalState named g and passes g._backend to astro_accessories_warehouse_new while the field is pinned. The dispose path decides whether to free by casting warehousePtr to IntPtr and comparing it with IntPtr.Zero. Both work. The short name hides what the argument is, and the cast obscures a plain null-pointer test. C# lets a typed unsafe pointer be compared with null directly, so I'll rename the parameter to globalState and write warehousePtr != null. I'd rather do that than keep the IntPtr round trip. The behaviour stays the same: a null pointer still skips astro_accessories_warehouse_free.

The same tidy-up runs through the related interop files. Element-wise pointer addition replaces the byte-offset loop over deps.data. Redundant sbyte* casts go. Unused Result locals become bare constructions, so they still throw on error. A few misnamed locals and a setter get renamed. Since behaviour should not move, a test only needs to check that constructing and disposing a warehouse still frees once, and that the dependency list reads the same elements.